The bend feature audit recomputes the expected flat length and bend-line positions with a hard-coded neutral-axis factor of 0.44. The bend drawing code is meant to produce those same values. If the drawing side ever uses a different K, the audit will demand dimensions the drawing never made and reject correct drawings, or pass wrong ones. The audit should always check against the same K the drawing generator and its note text use. Then the audit, the drawing and the "按 K=… 计算" note cannot drift apart.

The audit builds the expected flat length from the legs. It subtracts 2·(r+t) per bend and adds a quarter arc of π/2·(r+0.44t) per bend. Inside the loop it advances x0 with the same arc term and expects a bend-line dimension at x0 plus π/4·(r+0.44t). So the literal 0.44 appears three times. The layout note elsewhere prints K with the same number. That is duplicated knowledge: nothing ties these copies to whatever FlatLength in BendDrawingTools actually uses. The fix is to reference a single shared constant, BendDrawingTools.K, in all three places. The note in BendLayouts gets the same treatment, and the machine-screw audit is being cleaned up the same way for its 5° taper and 12-unit end-view gap.

I could instead call BendDrawingTools.FlatLength directly for L. But the audit also needs the per-bend arc term for x0, and recomputing independently keeps the audit a real cross-check rather than a tautology. So sharing only the constant is the better balance. With K at 0.44 the numbers are unchanged: 76.52 for legs 50/30, t=2, r=2, and about 48.26 for the bend line. The comments that spell out 0.44t and 2.88 remain accurate as long as K stays 0.44, though I should probably reword them to say K.

I need to confirm that BendDrawingTools exposes K as a public constant and that FlatLength itself uses it, not its own literal. A test should generate a bend drawing and audit it. It should also assert that the audit's expected flat length equals FlatLength for a multi-bend part. That way a future change to K keeps both in lockstep.